The expression evaluator gives wrong results when there is no space before a binary plus or minus. "1+8/4" does not evaluate to 3, and a term such as "2*3+4*5" loses its operator. A variable also gets substituted inside a longer name, so "x" breaks "max(x, 2)". Such expressions should evaluate the way they read, whatever the spacing and whatever the variable names.

The number pattern `_num` accepts an optional leading [-+] on any number. In "1+8/4" the "+8" matches as one signed operand, so the binary patterns never see the "+" as an operator, and the evaluation goes wrong. The same happens with "3-2^2", "10-4-3" and "1 +8/4". The sign has to be read as part of the number only where it cannot be an operator. I plan a negative lookbehind before the sign: no digit, decimal separator or ")" followed by optional spaces. That keeps "-3+5", "2*-3", "3*+2" and "5 - -2" working, and "1e-3" still goes through the exponent group. An alternative is a separate tokenizer pass, but that would rework the whole regex-driven design. The lookbehind fixes the problem where it starts, and .NET allows the variable-length \s* inside it.

Separately, `_GetVariables` wraps the alternation in \s* on both sides, so a variable "x" matches inside "max". I'll switch it to \b word boundaries so only whole names match. The test setup has the odd name " gain " with spaces, and it still probably needs a look to confirm that it resolves under \b. Tests should pin down the spacing variants, chained subtraction, signs after operators, the exponent case, a real-valued variable ("1 + fs/4", compared with a precision), and "max(x, 2)".